The displacement and ripple effects in the imaging code refer to the array-backed image class and the working rectangle by unclear names. Other effects in the namespace have moved to the array-backed DIB type in the metadata namespace and to readable Left, Top, Right and Bottom bounds, so this file no longer matches them. Texture displacement, wave displacement and the ripple patterns should use the same type and the same named bounds. Their behaviour must not change: the same processing path is chosen, and only the columns inside the rectangle are written.

Today this file treats the array-backed image as `DibSource` everywhere. The `TextureDisplacement` constructor casts the texture to it to read the raw pixel array through `a` and the row stride through `ct()`. `ProcessStd` picks between `base.ProcessStd()` and `base.ProcessRunEnds()` with an `is DibSource` check, and so do the static helpers for texture displacement, wave displacement and each ripple pattern. The texture builders allocate a 16-bit grayscale DIB with `ImGearDIB.a` and cast the result to `DibSource` to get at its `ushort[]` pixels. The per-row loop runs `column` from `base.a` to `base.e` inclusive, and its comment uses the same letters.

The other effects in the namespace, among them `CoordinateRemapEffect`, `NoiseEffect` and `BrushEffect2`, now use `ArrayDIB`. They bring it in with a using for `App.Metadata`, and where they take the rectangle from a base class that base is `ColorConversion.SourceRegion`, which exposes `Left`, `Top`, `Right`, `Bottom` and `Width`. This file is the odd one out. Single-letter fields such as `base.a` and `base.e` say nothing about which edge they mean, and that makes the inclusive column loop easy to get wrong. So I'll add the `App.Metadata` using and replace every `DibSource` cast, declaration and type test with `ArrayDIB`.

I am only renaming types and bounds. I'm not adding a wrapper or an adapter, because the sibling effects already cast straight to `ArrayDIB` and call `a`, `q()` and `ct()` on it, and this file should read the same way. The pixel members `a` and `ct()` keep their names here. Those calls stay as they are, and so do the `ushort[]` casts on the texture pixels. In the column loop, `base.a` becomes `base.Left` and `base.e` becomes `base.Right`. The comparison stays `<=`, so the right-hand column is still processed, and columns outside the range keep their old contents as the comment says.

Whether `base.Left` and `base.Right` resolve here depends on what the displacement classes derive from. Their declarations still need a look. If they sit on the old effect base, they probably need to move to `ColorConversion.SourceRegion` as the remap and noise effects did. The overridden `ProcessStd` and `ProcessRunEnds` on that base also need checking. Anything else that constructs these effects or casts their inputs by the old type name needs the same rename.

The risky part is the runtime type test. Each dispatch on `is ArrayDIB` must be true for exactly the images that used to pass `is DibSource`. Otherwise an array image would drop into the run-ends path, or a bilevel one would hit an invalid cast in `ProcessStd`. Likewise, the object returned by `ImGearDIB.a` for a 16-bit grayscale image has to actually be an `ArrayDIB`, or every texture builder throws on its first cast. The early return when `textureData` is null stays as it is.

A test should run each ripple pattern and the plain texture and wave displacements on an 8-bit array image and on a bilevel image. It should confirm that the array image goes through the standard path and produces output identical to before. For the texture displacement over a rectangle narrower than the image, it should check that the columns at `Left` and `Right` are written and that columns outside them are unchanged. It should also check that a texture from `CreateSineWaves` or `CreateSmallZigZag` comes back with the requested width and height and 16-bit depth.